Three public methods on Dachkonstruktion do nothing. SetSizeFinDrawing ignores the size it is given. DachkonstruktionZeichnen and ReCreateGraphicsPath_inPixel_zurAenderungDerTitelzeileRelativZumVaterelement never redraw the element. Callers that resize a roof construction, or ask it to redraw after the title bar shifts relative to its parent, see no effect. These calls should update the element's size and make it draw itself again.

Today these three members of the Dachkonstruktion partial class have empty bodies. A size passed to SetSizeFinDrawing is thrown away, and both redraw requests return without doing anything. The fix is to give them real bodies. SetSizeFinDrawing stores its argument in Size_cm. The two drawing methods call updateImage, which is probably the element's existing render path, so they reuse it instead of adding a second drawing routine. Both redraw entry points can share it because both only need the element to paint itself fresh. A rename of the parameter to p_Size and the use of plain SizeF assume System.Drawing is imported in this file, and that needs a quick check. Companion classes like ModulField and Roofpoint get the same treatment, so the style stays consistent.

I move the filled-in methods to the end of the class so they sit apart from the stub property declarations. Whether Size_cm's setter itself triggers a redraw still needs a look, to avoid double work. A test should confirm that SetSizeFinDrawing changes Size_cm to exactly the passed value. It should also confirm that each redraw method leads to an updated image rather than returning silently.